Dragging a point out along a line and then pulling the pointer back past the point's own start should count as letting go. Today the drag still moves the point. The quadrant test should prove that such a drag leaves the point where it was.

The Drag helper in QuadrantTests presses at one world x, drags to another, waits a few frames and releases there. It has no way to drag out and then come back before release, so nothing pins down what happens when the pointer ends up behind the point. In PointHandler the projection check looks only at the squared length of the trace. A pointer behind the origin has a trace the same length as one in front, so it can still pass the 0.4-unit test. The handler fix adds a check that the dot product is positive.

I'll give Drag an optional third position, defaulting to NaN so that every existing call is unchanged. When the position is given, the helper does a second PointerDrag, waits the same frames, and releases at that spot. The new test case drags from 0 to 0.6 and back to -1, a full step behind, then asserts that point a's x is still 0. It sits between the existing drags, so the following Drag(0, 1) still checks that a real move works afterwards.